Many UI source files carry `using` directives for namespaces they no longer use, or that no longer appear to exist, such as old Core, Outdated and Cleanup namespaces and stale aliases. We want these files to import only what they actually reference. That makes real dependencies clear, cuts compile noise, and keeps cleanup or namespace moves from breaking the build.

This file imports DORNEMEX.Core.Logging, DORNEMEX.Core.UI, DORNEMEX.Core.Utility, DORNEMEX.UI.Addons.MachUI and DORNEMEX.UI.Elements.Prefab_MachElements alongside the namespaces it probably does rely on: GameState, Types, the MachElement controllers and elements, MachUI, the lobby viewer screen namespace and Utility. The extra imports are likely left over from earlier layouts. They look like the same kind of leftover as the Core.*, Outdated.* and Cleanup imports that sibling UI files also carry, and some of those may no longer resolve. I will drop only those five directives and leave the rest of the file untouched. Rewriting or re-sorting the remaining imports would just add noise.

The risk is that one dropped namespace still supplies a type or an extension method somewhere in the body. I need to check every identifier against the remaining namespaces, and extension methods in particular, since those fail only at their call sites. The same care applies to aliases removed in sibling files, such as the MachValues alias. The test that matters is that the project compiles cleanly with no new unresolved symbols or ambiguous references, and that the screens behave as before.